In both the sales order application form (銷售單申請) and the sales order review form (銷售單審核), selecting one order after another in the order list corrupts the line-item grid. Each reload leaves behind the dropdown columns from the previous load, so the grid gains extra columns. The index-based column settings then hit the wrong columns, and the visible layout drifts. The grid should look exactly the same no matter how many times orders are switched. The tests should pin this behaviour down for both forms.

Set_清單4 in both forms resets the line grid by setting 銷售明細_dgv.DataSource to Nothing and clearing ds4. That removes the auto-generated bound columns. It does not remove the dropdown columns that are inserted by hand after binding. Those columns survive each reload, and the next load inserts its dropdowns again. Every later setting that addresses columns by index then lands one or more places off. Only the first load ever looks right. The existing tests click a single order once, so they never catch this.

The fix that fits is to call 銷售明細_dgv.Columns.Clear() in Set_清單4 after dropping the data source in both forms, with a short note explaining why. That way every load starts from an empty column set, and the bound columns plus the three dropdowns come back in the same order each time. Another option is to look up each dropdown by name and skip inserting it if it already exists. That would still leave the index-based settings dependent on whatever order is left over, so clearing is simpler and deterministic.

For tests, I want a shared helper 明細欄位 that asserts the grid has exactly 21 columns and that the visible column names, in order, are 項次 through 售價 as the index-based settings intend. In the application test I create a second order first with 建單(表, False). After reopening the form I click 號, 另, 號 so the grid reloads three times, and then run the helper. The later assertions on 售價 at row 0 still have to hold. The review test does the same by clicking another order and then 號 before its existing checks.